Wandering crowds misbehave near the edges of the ground tiles and at teardown. A sheep flock heading toward -x whose current path ends in the last row of its tile's nav grid fails to plan its next path, where it should carry on onto the tile before. Removing a flock that has already been collected and unregistered should quietly do nothing. A person who has seen the beam and then comes near a shelter should run to it and leave there without being counted as collected. These behaviours need regression tests so they stay fixed.

Right now, when a flock plans its next tile going back, it takes `currentPath.endNode.indexInGraph + 22` as the start index with no bounds check. If the end node sits in the last row of the grid, that index runs past `g.nodes.Length` and the lookup fails. The fix keeps the start in the last row by stepping back 24 when the index overflows, and `AIPeople` needs the same guard for its `prev` index. A second problem is that `processPath` returns early for ignored answers without clearing `calculatingPath`, so `getPathOnNextTile` refuses every later request. Clearing the flag at the top, and setting it again only when the coroutine actually starts, fixes that.

To reproduce the overflow, I spawn a flock about 40 units past the beam, set `moveDirection` to -1, start a path and let it resolve. Then I force `endNode` to `nodes[nodes.Length - 3]`. Plus 22, that lands beyond the array, and after stepping back 24 it lands at `Length - 5`, which is still in range. `currentPath` is internal, so I read it through reflection with non-public instance binding. That means the test file needs `System.Reflection`, plus `Pathfinding` for `Path` and `Node`. The test should pin two things: after another frame the current path is a new object, and its last vector point lies left of `tile.LeftEdgeWorld`. Together these show the plan really moved to the previous tile.

`RemoveFlock` currently checks `managerNode == null`. A flock that has been removed keeps a stale node whose `List` is null, so the check should test `node.List`. The cheapest regression test is to call `RemoveFlock` at the end of the existing collection test, after the flock has gone inactive, and require that it does not throw.

For shelters, I release the beam first so people have seen it. I record `peopleCollected_game`, spawn a person near the beam, and teleport them a few units from the nearest `AITarget` on the +x side. I then step up to 150 frames and remember the last active position. The assertions are that the person ends up inactive within 3 units of the shelter on the flat plane, and that the collected count is unchanged. The frame cap keeps the test from hanging if the person never arrives.